The report's entry selection drops fictive entries only from the prior year's opening entries. Fictive entries dated inside the chosen period are still included. Fictive entries should be excluded from both groups so the report reflects only real entries.

Right now `_Where` is built as an outer bracketed OR. One branch takes entries whose `DateCustom` falls between `_periode1` and `_periode2`. The other takes opening entries (`IsOuverture = true`) of the previous `Exercice`, and the `not Ecritures.IsFictive` test sits inside that second branch. So it only filters opening entries, and a fictive entry dated within the period passes the first branch unchecked. The fix is to move the fictive test outside the inner bracket, right after the closing of the OR. That way it is ANDed with the whole OR, the same way the comment says the journal filter already works. I also update the comment so it mentions the fictive test.

The journal IN filter is appended after this clause. It now follows `and not Ecritures.IsFictive` instead of the closing bracket. That is still valid as long as it begins with its own `and`, which I should confirm. The bracket count needs care: the OR must close before the new condition. A test should check that a fictive entry inside the period is excluded. It should also check that fictive opening entries stay excluded, and that non-fictive entries from both branches still appear, with and without a journal selection.